The template edit view models across the codebase disagree on how a key setting's availability is expressed. Each one compares against a different enum type, for example NotAvailable, Hide, Hidden or None. This formula project template view model still uses the old NorrorelSettingAvailability value. Its read-only Type header field also uses an older form-context overload. Both should move to the shared availability type and the current field-building style, so that all template editors behave and read alike.

Right now, when rows are selected as mandatory, this view model sets IsVisibleNew and IsVisibleEdit to true unless the key setting's AvailabilityForNew or AvailabilityForEdit equals NorrorelSettingAvailability.NotAvailable. Deselecting leaves visibility unchanged. The sibling template view models are moving to the shared AvailabilitySetting type from Bestmix.Domain.Attributes and compare against AvailabilitySetting.Disabled. This file has to follow, or it won't compile once the key setting exposes the new type. I'll import Bestmix.Domain.Attributes and compare against Disabled in both checks, keeping the "only when select" guard exactly as it is. I'm assuming Disabled means the same thing the old NotAvailable did. That mapping probably holds, but it's worth confirming against the enum's definition.

In CustomizeHeaderFormContext, the Type field is still built with an explicit NorrorelFormTextProperty<T> wrapper, a raw width of 300 and an isReadOnly named argument. I'll switch to the lambda overload with DisplayWidth.W300 and a chained WithIsReadOnly(true). A neighbouring view model already uses a chained WithIsReadOnly, though its width call is written differently, so I should check that DisplayWidth.W300 resolves to the intended width. The cast to NorrorelDomainSubType for the translated name stays.

Other files that reference the old availability enums need the same change, and some are already being updated. A test should check that selecting mandatory makes a field visible for any availability except Disabled, and hides it for Disabled. It should also check that deselecting never changes visibility, and that the Type header field is read-only and shows the translated subtype name.